The column-4 sort comparer for the roles tree, and many other places that work with tree nodes, cannot read members like GetColumnText, UserData, Document or Text straight from an ITreeNodeExt2 reference. Every access has to be cast first to ITreeNodeExt or ITreeNode. This makes simple logic hard to read and easy to get wrong. The goal is for ITreeNodeExt2 references to expose these members directly, so callers can drop the casts. Sorting results, role handling and settings editing must behave exactly as they do today.

Today the comparer casts both arguments to ITreeNodeExt2. It then reaches column text through an ITreeNodeExt cast and reaches UserData, Document.SortingOrder and Text through ITreeNode casts. Role rows get their column-4 text zero-padded by StringCorrection. The sort direction comes only from x's document. When both rows are ReportingRole and the column texts compare equal, it falls back to comparing node Text. None of that logic needs the casts. They exist only because the members are not reachable through the ITreeNodeExt2 reference as the interfaces stand, or because the compiler sees them as ambiguous there.

The real fix belongs at the interface level, which is probably in the control library. ITreeNodeExt2 has to make the inherited members usable directly, and the interface definitions still need a look to confirm that is so. Once it is, I can write oTreeNodeX.GetColumnText(4), oTreeNodeX.UserData and so on. Another option would be a small helper that wraps the casts. That would only hide the noise and leave every other caller in the same state. The settings editor, the authorization-object tree code and the role-delete paths all carry the same casts, so they get cleaned up together. In the settings code that includes dropping the cast on the AddChild result. Some AddChild calls elsewhere still cast the result to ITreeNodeExt2, and I leave those alone.

Behaviour must not shift. The hard cast of x and y to ITreeNodeExt2 stays, so a wrong argument type still throws as before. Padding still applies only to role rows. The direction check still reads only x's document. The tie-break still requires both rows to be roles. Since these are only changes to how members are accessed, member resolution is what I need to watch. If ITreeNodeExt2 redeclares any of these members with its own meaning, dropping a cast would silently call a different member, so the interface declarations need checking.

A test should sort mixed role and non-role rows on column 4 in both ascending and descending order. It should also check that two roles with equal numbers are ordered by Text, and reversed when descending. Setting and reading column 2 text in the settings editor should round-trip unchanged.